The personalization settings flags used by the app have been renamed in the shared transfer-object definitions, along with related enum values for check results, status and terminal config. The app still refers to the old member names, so it no longer builds. The model's mapping of settings to its per-field "necessary" properties must use the current names and keep the same meaning, so required-field validation keeps working.

Today ApplySettings in the model takes an ePersonalizationSettings value and, for each personal-data field (first name, last name, e-mail, phone, ZIP, country code, street, city), sets the matching Is…Necessary property by testing whether that flag's bit is set, using a bitwise AND compared with zero. After that it calls CheckForErrors. It uses names such as IsFirstnameNecessary, IsEMailNecesarry and IsPhonenumberNecessary. The shared enum now exposes members in a Field_Necessary style: FirstName_Necessary, EMail_Necessary, Phone_Necessary, Country_Necessary and the rest. The old names no longer resolve. The fix is a one-to-one rename. The bitwise test and the CheckForErrors call stay exactly as they are. I have to be careful with the two odd mappings. IsCountryCodeNecessary now maps to Country_Necessary, and IsPhoneNecessary maps to Phone_Necessary, not to SignedPhone_Necessary, which the enrichment view model uses for signature checking.

Other files need the same kind of update. The enrichment view model switches to a static using of TransDef and to the new check-result, status and terminal-flag names. Some of those, such as OnSiteDataCaptureOverridden and DoNotRequireOnSitePersonalization, look like changes in meaning and not just renames, so I still need to check them against their comments. A test should set each flag on its own and confirm that only the matching property becomes true, and that an empty settings value leaves all of them false.